On the OpenCV colour-reconstruction path the output image has red and blue swapped. A red scene shows up blue, whatever Bayer grid is chosen. The processed RGB and ARGB buffers should show the scene's real colours in all four grids, so that the pictures are true to life.

Right now the loop copies row[x * 3 + c] straight into ProcessedDataRGBByte and ProcessedDataARGBByte at channel c, scaled by finalValue and clamped to 0–255. The cause is that the codes from GetOpenCvBayerGrid() name each grid's red sites as blue. So OpenCV's B, G, R output order really holds the scene's R, G and B. Copying it straight across puts blue data in the slot the bitmap reads as red, and the reverse.

I could change the codes in GetOpenCvBayerGrid() instead. Reading the channels in reverse, with row[x * 3 + 2 - c], keeps that mapping as it is, and I will leave a comment saying why the index is reversed. I still need to check that nothing else relies on the current codes. Green stays in the middle, so it does not move. A test should set only the red sites for each grid and check that the middle pixel comes out strongly red with little green or blue.